The race tests and the race details tests each build the tap on the start pin by hand. They find the hint object, read its position and format the down/up commands in two places. Both suites should get the same tap from one shared place, so any change to how the pin tap is made happens once.

Today RaceTests finds "Tutorial_touch" with GameObject.Find and formats "down x y / up x y" from its transform position. The tap goes through the camera and hits the starter pin. RaceDetailsTests.Pin does the same lookup and formatting on its own. The two copies can drift: different rounding, a renamed hint object, or a change in how the tap is sent would have to be fixed twice.

I'll put the lookup and formatting in a static helper on Session, which already holds shared helpers like Value. It returns only the down/up pair, and each caller appends its own "show RaceLogic" line. That keeps the helper general, since callers may want to show other things after the tap. It still needs the hint to be active when called, so the existing call sites stay where they are. The current assertions should still hold unchanged: the StarterPin animation fires and start_minigame_active goes False.